PortfolioItemShapeType has several alias names for the same value. Milestone, Shape, VariableShape and ShapeFromQuery all mean GeometricShape; IconFromQuery means Icon; HardCoded means FixedShape; and an unclear "angle" means None. Readers cannot tell which values are really distinct. The enum should have one name per kind, all callers should use those names, and report behaviour must not change.

This file uses the alias names in three places. The hasShapeName check and the per-item shape switch test for Milestone. The legend switch lists HardCoded and Milestone as the cases that build shape legends. Milestone is only another name for GeometricShape, and HardCoded for FixedShape, so I can switch these spots to GeometricShape and FixedShape and keep the same values and branches. Keeping the aliases and only documenting them is the lighter option, but it leaves traps. A switch that names both Milestone and GeometricShape fails as a duplicate case. The names also hint at kinds that do not exist. So I drop the aliases outright and let the compiler find every caller.

The legend switch still needs both FixedShape and GeometricShape, because they are distinct values. Other callers must move too: the circular roadmap code uses Shape, the definition reader uses VariableShape, doc comments and ToString/validation use ShapeFromQuery and IconFromQuery, and a test setup uses angle. I still need to check whether any definitions are stored or parsed by enum name, because old saved names would then stop resolving. A test should pin down that legends are still built for both FixedShape and GeometricShape. It should also check that the shape name column is read only for GeometricShape with a Query source.